Some local variable names in the crop-record screens say something other than what they hold. The grouped sowing entries are called "groupedStaaten", and the work duration in the machine-hours table is called "spanSpielt". Anyone reading the code is misled about what these values are. They should be renamed to say what they contain, with rendering and totals left unchanged.

In the sowing section, the query groups Karteikarte.AussaatInfos by Datum, newest first. The foreach then writes one header per date and one header row per group. The variable holding that query is named groupedStaaten, which suggests states or countries rather than sowings, so I'm renaming it groupedAussaaten to match the data source and the Translate.Aussaaten form title. In the machine section, TimeSpan.FromHours(item.Stunden) is stored as spanSpielt. The value is just the duration of the work item. It is formatted as hh:mm for the row and added to totalZeit. I'm naming it dauer. I considered inlining the TimeSpan into both uses instead, but it is used twice, so a named local reads better than building it twice.

Both are pure local renames inside one method scope each, so nothing outside has to change. Other spots in the project with unclear locals, like the settings date text, pictogram lookup, radar URLs and alert response, get the same kind of cleanup. Behaviour stays identical, including the existing quirk that the hh format drops whole days while the total uses TotalHours. A test is hardly needed. At most, a snapshot of the rendered tables should stay byte-for-byte the same.